Several collection-emitting methods in the Data Factory namespace declare an XName local, for the LinkedService, Dataset and KeyValue elements, that is assigned and never read. The compiler warns about it and readers may wrongly assume the name matters. The emitters should drop the dead locals without any change to their output.

In the methods that emit one item of the LinkedServices, Datasets and KeyValues collections, the code finds the previous sibling with XmlEmitter.GetTargetCollectionXElement. It then takes the item at the given index and declares an elementName XName using the biml.xsd namespace, before going on to indentCount and the previousSibling check. From what I can tell, elementName is never read afterwards in these methods. The element is probably built elsewhere, perhaps by the item's own emit call. So the local is dead code, and it triggers unused-variable warnings.

I'll delete the three declarations and leave the rest of each method alone, including the index lookup and the indentation logic. Before removing each one, I'll check that nothing further down in that method refers to elementName, so the build still compiles. No other files should need to change. A test should check that the emitted XML for these collections stays the same, both on insertion when a previous sibling exists and when there is none.